When we write a monochrome page out as an X11 window dump, the colour map loop reads past the end of the palette if the page has fewer colours than the map declares. Export then fails on those pages. The extra map entries should be written as black so that export finishes and the output stays well formed.

The loop over x11.color_map_entries indexes palette[i] directly for each entry. It shifts the Red, Green and Blue bytes left by 8 into the ushort fields of map, then writes entry_number and the channels to the stream. The count comes from the header and not from palette.Length. So when the page's palette is shorter, the index runs off the end and the read of palette[i] throws partway through the colour map.

I could clamp the loop to palette.Length instead. But then the number of map entries written would no longer match the color_map_entries already promised in the header, and a reader would fall out of step. It is better to keep the count and pad. For any i at or past palette.Length I use new ImGearRGBQuad(0), which should give zero channels, so black. I should check that this constructor really yields all zeros. A test should export a page with a palette shorter than the map and check two things: the padded entries are zero, and the file length matches the header.